When the hardware-coupling list on a His_Hardware_Koppelingen object is replaced through the "/Lijst" path, the new list has no FieldName, ParentClassIdentifier or Parent. Its items are then added with no proper parent link, and a clone's list is likewise not tied to the clone. Both paths should leave the list correctly attached to its owning object, so parent lookups and change tracking keep working.

Today the "/Lijst" case of the set-by-path method builds a fresh ListHis_Hardware_Koppeling and adds each item straight away. The list has no FieldName, ParentClassIdentifier or Parent at that moment. The existing comment says Add sets each item's ParentObject from a null Parent, so every added item ends up detached. Clone has a related gap: it assigns New._Lijst directly. The clone's list keeps FieldName and ParentClassIdentifier from the deep clone, but nothing points its Parent at New, so it is probably still linked to the original or to nothing.

I will set FieldName to "Lijst", ParentClassIdentifier to enumOBRIFEN_Object.His_Hardware_Koppelingen and Parent to this on the new list before the foreach runs. Order matters here, because Add reads Parent while it runs. In Clone I will go through the Lijst property instead of the field. That relies on the setter doing the wiring, which I still need to confirm, and the doc comment on Clone should be updated to say so. A test should replace the list via "/Lijst" and check that each item's ParentObject is the owner. It should also clone an object and check that the clone's list Parent is the clone, not the source.